The lever test checks that finishing the other levers enables lever 8's collider and shows "Lever Unlocked!", but never checks lever 8 itself. It should prove that pulling lever 8 does nothing while it is locked and does move it once it is unlocked.

Right now the test builds levers 1 to 7, calls WireAll, and reads a BoxCollider from whatever ai.L8col points at. It then only asserts that this collider is enabled after lever 6 is pulled. Lever 8 is never placed in the scene, so nothing checks that the lock affects the lever the player actually pulls. I'll create lever 8 alongside the others with its trigger, t8. Before wiring, I'll point ai.L8col at t8's gameObject, so the collider the AI enables is the one on lever 8's trigger. I'm setting this field directly because it is probably not something WireAll can work out for itself.

The test should pin down both sides of the lock. During the dialogue phase, a one-second Pull on t8 must leave l8.transform.position.y at exactly 2.25, which is probably its resting height. After lever 6 unlocks it, the same pull must raise y above 2.25. I'm using a strict "greater than" check instead of an exact target so the test doesn't depend on the pull speed. Afterwards I'll call Engine.Untrigger on t8 with the player, so the player's contact doesn't carry over into the spin checks that follow.